The axis class exposes the effective lower and upper limits of an axis through two methods named GetBackBrush and GetBackAlpha. The names suggest drawing properties, so nothing in the name tells a reader that they return the axis minimum and maximum. The doc comment has to explain this. Every caller repeats the confusion: tick placement, reference-range rounding, log-scale validation, pixel mapping in the horizontal and vertical subclasses, and the voltage-axis helper used by fault arrows and fuses. Please give these accessors names that describe what they return. Behaviour must not change.

Right now the axis has two public accessors, GetBackBrush and GetBackAlpha. They resolve the effective min and max. On a slave axis they return the primary's value passed through ScaleForPrimary. With zone mapping they return the mapping bound. Otherwise they return the stored value. Nothing in the bodies touches a brush or an alpha. The doc comment above GetBackAlpha has to spell out "returns the mapping max … GetBackBrush follows the same rule for the min". That comment is the only clue to what the names mean.

The problem is readability, and it compounds. Expressions like Math.Log10(GetBackAlpha()) - Math.Log10(GetBackBrush()) in the log-scale exponentStep computation read as nonsense. The tick-generation loop does things like AddMajorTic(GetBackBrush(), startPoint), and it is easy to misread which end of the axis is meant. Anyone reading the offset or reference-range logic has to translate the names in their head, and that is where min/max swaps would creep in.

I'll rename GetBackBrush to GetAxisMinimum and GetBackAlpha to GetAxisMaximum, and keep the bodies untouched. One alternative is to add well-named wrappers and keep the old names. I'd rather not, because that leaves two spellings for the same thing and the misleading one would keep spreading. Another is to expose properties instead of methods. That would change the call shape everywhere, including GetRange, GetMinPixel and GetMaxPixel, which already follow a Get… method pattern, so plain method names fit better. The recursive calls through PrimaryAxis have to use the new names too, or slave axes won't compile. The doc comment should refer to GetAxisMinimum as the min counterpart.

Callers inside the class are many: AddMajorTic's range check through CMathLib.ValueInRange, the min/max offset computation for both log and linear scales, the reference-range rounding with FloorToPowerOfTen/CeilToPowerOfTen and FloorToTic/CeilToTic, tick generation including the exponentStep computation and the trailing partial step, the guard that rejects log scale when either limit is 0 or below, GetRange, the zone-mapping comparisons with FloatLE/FloatGE, and GetMinPixel/GetMaxPixel. Outside the class, both axis subclasses override AddMajorTic to skip ticks within half a step of zero. The horizontal and vertical bases do value-to-pixel and pixel-to-value mapping, and the horizontal base's comments name the accessors, so those comments need updating too. The voltage helper GetXAxisMaxValue in the LorraTix side calls the max accessor. There are probably more call sites elsewhere, so I'll search the whole solution for both old names, comments included, before calling it done.

The edge cases are all about not changing meaning. Each call site has to map brush to minimum and alpha to maximum exactly. A swap would silently invert axes or break the check that exits early when ReferenceMin < the minimum. Since the names are public, any external code or reflection-based binding that uses the old names would break. That needs a look, though I expect none.

For tests, I want the values to stay put. For a plain linear axis, a log axis, a zone-mapped axis and a slave axis, GetAxisMinimum and GetAxisMaximum should equal what the old accessors returned. GetRange should equal their difference. The generated major tick values and pixel mappings should be identical too. The examples in the comments make good checks: 0..50 over Width 200 puts 25 at x=100, and log 1..1000 over Width 300 puts 10 at x=100.